When a Notes to-do document is converted to a MAPI task, the due date is lost. The start date and other fields carry over, but the task comes out with no due date from the source document. Converted tasks should keep the due date the user set.

The converter walks the document's items and matches each one by name. The start date branch fills StartDate. The due date branch only fires when item.Name equals "DueDateTime" in that exact casing. The items in our to-do documents are probably named in upper case, "DUEDATETIME", so this branch never matches and DueDate stays at its default. The fix is to match on "DUEDATETIME". I could make the comparison case-insensitive instead, but I'd rather first check how the other item names in this method are spelled and stay consistent with them. The parsing path stays the same: try ParseNotesDateValues on the values, and fall back to ParseNotesDate on the text.

The test should convert the "Submit expense report" to-do through utility.ToMapiETask and check that its DueDate equals the due date the existing task assertions already pin to 18 December 2026 local time. A lost due date would then show up as an inequality.